A widget that sends picks to another widget can only say whether they go into a new tab. It cannot ask for them to arrive as one merged tab, and it cannot pass its own start-up parameter from widget_menu.txt. Opening a widget also cannot state whether its picks go into a new tab or into the current one. Receiving widgets need all three pieces of information to place the incoming symbols correctly.

The add-picks event args already carry AddType and IsAddNewTab. I am adding two more properties beside them. IsMergeTab asks the receiver to put the picks into one merged tab. StartUpParam carries the sending widget's start-up parameter from widget_menu.txt, so the receiver can tell which configured instance sent the picks. Both are plain auto-properties, which leaves existing senders unaffected: they keep false and null. I still need to check that receivers treat a null StartUpParam as "no parameter". It is also undefined what a receiver should do when both IsMergeTab and IsAddNewTab are true, and that needs a decision.

For opening a widget, OpenWidgetEventPlatformArgs has no tab choice. I am deriving OpenAddNewTabWidgetEventPlatformArgs from it and passing sender and guid through to the base constructor. I prefer this to adding a flag on the base class, because a flag there would land on every open request. Handlers that switch on the exact type probably need to learn the subclass. Tests should pin down that the defaults stay false and null, and that the subclass keeps the base sender and guid.